The wrapper for EventNpc2Prize types its Prize property and its backing field as a list of cfg.recipe.CondInfo. The prize conditions it wraps are the map-side condition records. Several sibling config wrappers carry the same kind of reward data: BaseInsight's Prize, NpcGiftInfo's Prize, and CoreGoldenWishInfo's FixWish and RandExpPrize. All of them should expose that data as lists of cfg.map.CondInfo, EventNpc2Prize included. Managed code that reads these prizes then gets the correct element type, and can treat rewards from every source the same way.

Right now EventNpc2Prize declares Prize as Il2CppSystem.Collections.Generic.List<cfg.recipe.CondInfo>. The getter invokes the native method and returns null when the pointer is zero. Otherwise it wraps the pointer with Il2CppObjectPool.Get using that same recipe type argument. The _Prize_k__BackingField accessor reads the raw reference at the field offset and does the same mapping. The problem is the type argument. It names cfg.recipe.CondInfo when the condition records here should probably be cfg.map.CondInfo. That disagrees with the related reward wrappers, which are being moved to the map type in the same pass.

The fix is to swap the generic argument to cfg.map.CondInfo in the Prize signature, in its getter's pool lookup, and in the backing-field signature and its pool lookup. Those places have to agree. A mismatch between a property's declared type and the type handed to Il2CppObjectPool.Get would not compile, or would produce a wrapper of the wrong shape. I am keeping the change to the type argument alone. The null-pointer handling and the exception check stay as they are, as do the CallerCount and CachedScanResults attributes, because only the element type is wrong. The setter bodies probably pass the object pointer through without naming the element type, but I still need to check them. Adding a conversion layer between the two CondInfo types would also work, but it would hide the mismatch rather than fix the declared type.

Other things need a look. Any caller that iterates Prize expecting cfg.recipe.CondInfo members will have to be updated. So will any remaining wrappers that still name the recipe type for this data. The doc comment says null and an empty list are separate cases, and that must keep holding. A test should read an EventNpc2Prize with a populated list, one with an empty list, and one with none. It should check that the elements come back as cfg.map.CondInfo, that the empty list stays empty, and that the missing list gives null.